Two test helpers each put a built object into the asset loader's table of loaded files. The field test's banner atlas and the battle scene's models each copy the same reflection code to do it. One shared way to register a test object as a loaded asset is wanted, so the copies stop drifting apart.

Right now the field test makes the "BannerAtlas" child under s_shelf with Wiring.Child. It then reaches into AssetLoader's private static m_this by reflection. It puts a LoaderData (path, resource, is_done true, ref_count 1) into m_dataTable under "Menu/Dungeon/Banner/.atlas.prefab". BattleScene.Model does the same steps for each model. Having two copies of a private-field lookup invites mismatch: a renamed field or a new LoaderData member would need fixing in both places.

The Prefab class already holds the helpers that build test objects, so I'll give it a static Asset(holder, path, name). It makes the child, registers it under the path, and returns it so callers can still add components, such as UIAtlas here or GameCharaLogic, Animation and the skeleton in Model. Adding components after registration should be fine, since the table keeps the same GameObject reference. The field test's assertion that entering "pf01_0020" goes to DUNGEON should still pass unchanged. That is how to confirm the atlas is still found where the banner looks.